The view DTO for current charges totals fails to build: the short `Column` and `ColumnAttribute` names on its properties are ambiguous, because more than one imported namespace defines a column attribute. The DTO must compile again and keep the same column-name mappings for `BilledHistoryGUID` and `Total_Charges`.

Each property here carries two attributes: one for NPoco mapping, which `[ExplicitColumns]` relies on, and one read by our own reflection layer. Both are written in short form as `Column` and `ColumnAttribute`. `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` each probably define a `ColumnAttribute`. If both namespaces are in scope, the compiler cannot tell which type either short name means, so it raises an ambiguity error.

I'm giving each attribute its full namespace instead of adding aliases or dropping a using. That keeps the meaning visible at the use site and matches what the sibling view DTOs are getting. The column strings and property types stay exactly as they are, including nullable `TotalCharges`. A test should confirm that NPoco still maps both properties under `ExplicitColumns`, and that the reflection attribute still reports the same names.